Pressing 解绑 right after a bind, with nothing ticked, still unties links that were ticked earlier, so bindings vanish unexpectedly. Unbinding should affect only rows currently ticked. Also, the client grid's Name column is mislabelled as a contact name, and clicking the info list paints a row red.

The method around the bind/free loop walks arrayListInfo, the list of ticked info rows. It never empties that list afterwards, so the old entries stay. A later 解绑 (btnFree) with nothing ticked probably reuses them and unties links the user never chose. The fix is to clear arrayListInfo once the loop finishes, inside the try. Resetting it only when a button is clicked would be weaker, because any other path that reads the list would still see stale entries. I still need to check that nothing after this point expects the list to stay filled. A test should tick nothing, bind both links, press btnFree, and expect both links to remain in DGAttention.

Two smaller fixes go along with it. DGClient's Name column holds client industry names, so its header becomes 客户行业名称 instead of 联系人姓名. The cell-click handler colours DGInfoList row 5 red whenever the grid has more than five rows. That looks like leftover debugging, and it has nothing to do with what was clicked, so it goes.